When converting several BBC BASIC files to HTML or BBCode output, a zero-length input file is ignored correctly, but the output for it gets its closing body markup twice. This produces malformed output. Each ignored file should close its section exactly once.

In the zero-length branch, the code counts the file as ignored and logs it. Then, for HTML or BBCode output, when beginHtmlOrBBCodeOutput is set and filesFound > 1, it calls WriteHtmlBodyEnd or WriteBBCodeBodyEnd before it reaches continue. As I understand the loop, a finally block around this per-file body already ends the HTML or BBCode body on every exit path, and that includes continue. So the zero-length path closes the body twice. I want to confirm that the finally block checks the same three conditions, so that nothing is lost when I remove the explicit calls.

The fix is to drop both explicit calls and rely on the finally block. I will leave a short comment saying where the body is closed. I prefer this to a flag that skips the finally block, because then there is a single place that owns closing the body. A test should convert a set with more than one file, one of them empty, in both HTML and BBCode, and check that each body end appears exactly once. It should also cover the single-file case.